Two message handlers crash when the data they need is missing. The inventory financial summary fails if no inventory totals come back. The annualized tax rate lookup fails when no tax rate exists for the given sequence number. Both should instead return a clean error response to the client, so that missing data does not turn into an unhandled exception.

In the inventory summary handler, `GetInventoryMoneyTotals()` can return null. The code reads `f.Item1` and `f.Item2` before it checks `f != null`, so a null tuple throws. Even if that did not happen, the null branch never assigns `response`, and the handler would return null. I'll make the two reads null-conditional (`f?.Item1`, `f?.Item2`). That keeps the existing shape and lets the `f != null` check still choose the branch. I'll also add an else that returns an `OperationResponseListJsonModel(true, "error generating report")` error, so the client gets a real error instead of nothing. Building the JObject with null values is harmless because it is thrown away in that case.

In the tax rate handler, `GetBySeqNum` probably returns null for an unknown seqNum. The `TaxRatesJsonModel` constructor is given that null, which probably throws before the existing `taxRateJson != null` check can do anything. I'll fetch the `TaxRates` first and build the json model only when the entity exists, so the existing else branch handles the missing case. Tests should pass an unknown seqNum and expect a failure reply rather than an exception. They should also cover the empty-inventory case if the test setup allows it.